Several everyday actions still go wrong in ways the existing tests miss. Going back one song right after the app restores the last saved selection can fail. Running a music search again after browsing folders can log an error. A library that has two albums with the same name, or the same song title twice, does not list or play cleanly. Renaming a playlist to its own name while it plays can also misbehave. I want the tests to cover these cases and expect clean behaviour, so they do not come back unnoticed.

The restore test currently writes a saved state naming "Song B", taps play and checks that b.mp3 sounds and that "PlayPlaylist" is not logged. It never moves away from the restored song, so it cannot see a fault in the previous-song path. In the fragment, the index for the current song is found by stepping one forward from the new previous position. When the previous song is the last entry in nowPlayingSongs, that step goes past the end. The fragment is getting a wrap back to 0 for that case. Restoring the second song and then tapping previous is the simplest way to test it: the title should become the first song, play should sound that song's file, and "updatePreviousSong" must not appear in the log.

I also want that test to stop relying on the titles being hardcoded. It will read the SongTitle values from playlists.xml with a regex, so the saved state and the assertions follow whatever order the library is written in. The file name to check is derived from the title: "Song A" minus its first five characters, lowercased, plus ".mp3". That holds for the fixture library, but it is a coupling I should keep in mind if the fixture changes.

The re-search test should cover more of the folder browser. It starts a search from Internal, goes into Music, goes up twice, long-presses Internal, and searches again. The skipped count after the first repeat search and after the final one should both be 4, the found count 0, and the folder listing should still show "../" and "Music". The log must not contain "FindMusicFiles". The fragment's log timer is changing too. It is becoming a field that OnDestroyView disposes, the event handlers are cleared there, and the error buffer is taken with Interlocked.Exchange. Because of that, log text from an earlier view should no longer leak into this check or get lost.

For the library lists I need data the shared fixture lacks: a fresh storage with two songs both titled "Same", in albums both called "Gold" by different artists, plus a third song in "Second Album". SetSongUrls now sets the current song only on the first title match, and the next song on a later match. So a repeated title must not overwrite the current song, and a separate unit test pins that. At the UI level, the test opens Albums, taps Gold, and asserts with a regex that allows either artist's name where the artist appears. It expects one Gold header with two "Same" rows under it, then another Gold header, the "S" letter header and Second Album. I also want tapping "Song A" from the expanded All Songs playlist to leave the All Songs header in place.

For playlists, I will add a tail to the long scenario that opens Trip again and renames it to "Trip", its current name, after a song has been played. The assertion here is mainly that the run finishes without failing. A renamed-to-itself playlist is an easy place for a duplicate-name check or a reload to trip.

Elsewhere, the remove-from-playlist tests cover removing the current song and emptying a single-song playlist. The Forms editor test now checks which song plays next after an edit. Those cover other parts of the same batch of fixes. In this file, the restore and re-search checks assert both the visible screen and the absence of the specific log marker, since several of these faults only show up in the log.